The showcase award tests build their setup by hand, creating a bare CollectInfoManager object, instead of using the real scene. This means they can pass even when the assembled game scene is wired wrong. They should run against the scene as the game actually builds it, so they catch real wiring mistakes.

Right now the slot helper resets the environment with TestEnv.Fresh. It then makes a standalone GameObject carrying only a CollectInfoManager, sets the TutorialEnable and LevelProgress ints, registers the level choice panel and brings it in. It finally reads the showcaseItems array from LevelChoicePanelLogic. That hand-made manager stands in for whatever the scene really provides. Other tests are moving the same way: the camera test finds the UICamera, and the running-scene test takes the hero from RoleRunLogic instead of wiring objects itself.

I'll drop the hand-made manager and call Program.BuildScene. The order matters. The progress values go in first, so anything that reads LevelProgress while the scene is built sees the test's value. Panel registration and BringIn still happen after the scene is built. I need to check that building the scene creates the CollectInfoManager, and that it doesn't already register or bring in CHOICELEVEL_PANEL twice. The existing assertions on each showcase item at a given progress should keep passing unchanged.